TeacherRow no longer matches the teachers API. That API now hands out teacher info records, and its methods for answering a pending invitation have new names. The row has to build against the current TeachersManager again, so teachers and their pending invitations keep showing and can still be accepted or refused.

Today TeacherRow stores a Teacher and takes one in Init. Its accept and refuse handlers loop over teacher.Pending, an Instrument-to-string map, and call TeachersManager.Instance.AcceptInvitation or RefuseInvitation with each value. TeachersList now walks TeachersManager.Instance.Teachers as TeacherInfo and passes each entry to teacherRow.Init. The row therefore has to accept that type. The manager's invite methods are also probably now called AcceptInvite and RefuseInvite. So I retype the field and the Init parameter, and switch the two calls to the new names.

I keep the per-instrument loop as it is, one call per pending invite. I do not merge them into a single call, because each invite id is answered on its own. I still need to check that TeacherInfo has the members the row reads, such as Name and Pending, and that nothing else uses the old method names. The check to pin down is that accepting or refusing sends one request for every pending instrument entry.